The permission helpers in MobileNativeService spell their parameters "permision" and "permisions". The sloppy spelling makes the code harder to read and search, and harder to trust. The wanted result is correctly spelled parameter names with exactly the same runtime behaviour. Public method names stay as they are so that existing callers do not break.

CheckAndroidPermistion takes a string named "permision". It builds a fresh AndroidJavaClass, calls CheckPermissionFromUnity with that string, and casts the int it gets back to AndroidPermissionStatus. RequestAndroidPermision takes an array named "permisions" and joins its entries with ';' between them, never after the last one. I rename only the parameters, to permission and permissions. The loop bounds, the separator rule and the string handed to the native side stay exactly as they are. An empty array still sends an empty string, just as the doc comment says.

The method names are misspelled too, but I leave them alone. Renaming a public method on this singleton would break every caller. Parameter names are local and safe to change, unless some caller uses C# named arguments such as permision:, so I should search for those before renaming. A test only needs to pin down the behaviour: for {"a", "b"} the joined string is "a;b", and for an empty array it is empty. The same cleanup applies elsewhere, for example the vague forG counter in MusicalGenerate becomes prefabIndex.